The ReadStep methods use different names for the temporary that holds the value read by ReadNextIfcIdOrNamedType before it is wrapped in a select: ib, ctt, tohasIfcBase. This makes the readers harder to scan and compare. One consistent name across these readers would make them read alike.

In this reader the two required coordinates each go through ReadNextIfcIdOrNamedType. The out variable, currently named ib, receives either an entity reference or a named type. When the read succeeds, it is wrapped in an IfcMeasureValue. Other readers do the same thing but call the variable ctt or tohasIfcBase, and none of those names says what the value is. I am renaming it to selection here and in the sibling readers, because in every case it is the raw value that becomes a select type. Behaviour must not change. The variable is still declared once with the first out and reused for the second coordinate. The delimiter handling and the optional height at nesting zero stay as they are.

Renaming is enough. Pulling the read-and-wrap pattern into a helper would touch many generated-looking readers for no functional gain. Because only a local name changes, I don't need a new test. The existing parsing tests for these entities should pass unchanged, and they should still show both coordinates populated when the reads succeed. I will still look at the remaining readers for any leftover old names.